The unit hydrograph method enum members are being renamed to consistent, shorter names: SCS becomes Scs, GenericUnitHydrograph becomes Generic, and NotApplicable becomes None. This link-loading code still uses the old SCS name and will stop compiling once the enum changes. It needs to follow the new names so the build keeps working and the behaviour stays the same.

In this link loader, when the start node is a catchment element, the code reads the runoff method and defaults unitHydrographMethod to UnitHydrographMethodTypeEnum.SCS. Later, a switch maps each unit hydrograph method to a feature-tracking GUID. There the SCS case maps to RunoffMethodType_ScsUnitHydrographMethod, and Generic maps to RunoffMethodType_GenericUnitHydrograph. The enum members are being renamed, so SCS becomes Scs. Both references here have to move to the new name. The Generic case already uses the new spelling. I leave RTK alone, since I can't tell whether it is part of this rename.

The change is a pure rename, so the default value and the GUID each case maps to must not change. The other loaders change with it: the SCS loader's GenericUnitHydrograph checks and the time-area loader's NotApplicable value. The TC enums also move from UserTc to UserDefined. I'll search the rest of the solution for the old names, and for any place enum values are persisted or parsed by string, since a rename would break those silently. A test should confirm that an SCS catchment still defaults to Scs and still records the SCS feature-tracking GUID.